When a user starts a new custom report in the wizard, the date/time page should pick up the default filter's settings the same way editing a report loads the saved filter. It needs to recognise the new-report wizard type that the wizard actually uses.

The date/time page branches on `_Data.Type` in two places. At initialisation, `LoadData()` runs for `EditReport`, `CustomDateSpecify` and `NewCustomReport`; the schedule types take a separate branch. When choosing `_filter`, the same `NewCustomReport` case calls `_Data.FilterFramework.GetDefaultFilter()`. The wizard form builds its filter, date and general pages for `WizardType.NewReport`, and that is the value a new report arrives with. The name checked here therefore probably never matches, or no longer exists in the enum. Either way, a new report would not load the default filter.

I am switching both comparisons to `WizardType.NewReport` instead of adding a second alias to the enum. One name per flow keeps the switch in the wizard and the checks here in step. The existing null check on `_filter` still covers a framework with no default filter. I should search the rest of the project for leftover `NewCustomReport` uses. A test should open the wizard as `NewReport` and confirm the date page loads the default filter's values. It should also check that `EditReport`, `CustomDateSpecify` and the schedule types behave as before.